When the car is driven with the on-screen brake pad alone, without holding Space, its speed reading never updates except after clear. After braking to a stop, tapping the pad again keeps braking instead of reversing, so touch-only players cannot back up.

Right now `Car.FixedUpdate` refreshes `carSpeed` only while `Input.GetKey(KeyCode.Space)` is true or after `clear`. Otherwise the field keeps its last value, as the comment says. A tap on the brake pad therefore acts on a stale speed. If the car was moving at the last refresh, a later tap applies brake torque even after the car has actually stopped. The trailer test hides this by pressing Space before the tap, which forces a refresh that a touch-only player never gets.

The smallest fix follows the existing pattern. I'll add `joyBrake.tapCount > 0` to the refresh condition, so using the pad updates `carSpeed` just as holding Space does. I'll keep the refresh limited to these cases rather than running it every step, because other logic may depend on the value being held between refreshes; that still needs a look.

In the test I'll drop the `PressKey(Space)` call. Then I'll set `car.rigidbody.velocity` to zero after the braking step, tap the pad again and assert that `frontLeft.motorTorque` is back to -20. That pins down that the pad alone is enough to refresh the speed it acts on.